The mail helper in the messaging test kit finds the SMTP sink's maildir through UiTestKit.RepoRoot. That ties non-UI test projects to the UI test kit. Mail lookups should find the repository's .run/mail/new folder on their own, so any test project can read sent mail without depending on the UI kit.

Right now MailTo builds the maildir from UiTestKit.RepoRoot plus ".run", "mail", "new". It then loads every file there as a MimeMessage and keeps the ones whose To mailboxes match the address, ignoring case. Leaning on UiTestKit means MessagingKit can only be used where the UI kit is present. New test suites, probably things like the reconcile tests, want to check sent mail without that. So I'll work out the repository root inside MailTo itself. I start at the directory of MessagingKit's assembly and walk up with Path.GetDirectoryName until that directory holds Clinic.sln. Then I join on the maildir parts.

One edge case: if no ancestor holds Clinic.sln, GetDirectoryName eventually returns Nothing. The next Path.Combine call then fails with an exception rather than looping forever. That is acceptable for test code run from a repo checkout. The filtering and loading stay as they are. A test should pin down that MailTo still finds a message sent to an address when it runs from the built test output folder.